The insect library's insects have no silk or score values of their own, so insect-info text can only show real numbers if a test or caller first sets them by hand. Every insect should come with its silk and score values already set, so the numbers show correctly out of the box.

Right now the puzzle test that checks the {I_EATCOUNT}, {I_SILK} and {I_SCORE} lookups fetches INSECT_ANT from InsectLibrary and writes silk_value = 2 and score_value = 100 into it before asserting "eaten 0, silk 2, score 100". The test supplies the values that the library itself should provide. Anywhere else that reads them, such as the insect browser's info text, would get whatever defaults InsectTypeData has, which are probably zero. I'm giving every entry that the InsectLibrary prefab builds silk_value 2 and score_value 100. I'm not patching the values per test or per caller, because the data should carry them.

With that in place, the test's hand-set lines can go. It then checks what the library really ships with, and fails if the defaults drift. The test keeps the same expected string and the same current_insect_id, and the {TIMECOST}/{WEATHERCOST} part ("7/5") is untouched. The camera test for the browser's "Silk: 2  Score: 100" depends on the same defaults, so both tests now pin them down.